When a document has type 5 sub lines, the lookup of similar batch numbers passes ItemCode and WMSLineNum taken from the document header instead of from the line that owns the sub line. As a result, the extra batch children are wrong or missing. Each sub line should be matched against its own line's item and WMS line number.

In the type 5 branch, each sub line bt calls SP_WEBAPI_GETSIMILARDISTNUMBERS with the batch's DistNumber. The ItemCode and WMSLineNum passed with it come from value.Properties, which is the top-level document. The comment above the branch says the batches are meant to share the same item and WMS line, and those are properties of a document line, not of the header. So the procedure is probably queried with null or unrelated values. The fix is to look up the owning line in value.DocumentLinesList, the line whose SubLines contains bt, and read both parameters from that line.

I could thread the owning line in from an outer loop if one exists, but the search is local and clear. Contains probably uses reference equality, which holds here since bt comes from those same lists. First throws if no line owns bt. That should not happen, but it is worth checking. A test should give two lines with different items and confirm each sub line's query uses its own line's ItemCode and WMSLineNum.